The FAQ database does not always get copied into place the first time it is opened. The shipped faq.mdb sits beside the program's files, but DatabaseOpen looks for it in whatever folder AppExeFolder reports. When that folder differs, the FAQ stays empty. It should always copy from the folder the program's code actually lives in.

Right now DatabaseOpen sets Pathname. If no file is there yet, it copies FAQ_DATABASE_FILENAME from FolderAndFilename(AppExeFolder(), …) to Pathname, and then opens it with DAO only if it now exists. So when AppExeFolder does not point at the folder holding the shipped faq.mdb, the copy finds nothing and Dbs stays Nothing. That can probably happen when the program is started through a host, a shortcut or a different entry assembly. I want the source folder tied to where this class is loaded from, so I take GetType(clsFaqDatabase).Assembly.Location and pass it through FolderFromPathname. I prefer that to patching AppExeFolder, which other callers may depend on.

Nothing else about the open changes. An existing file is never overwritten, and a failure still lands in the Catch with Dbs = Nothing. I also update the summary comment to say the copy comes "from there". A test should delete the target file, call DatabaseOpen and check that the copy appears and opens.